The export query generator gets several things wrong. Finder1 to Finder3 do not reliably follow each specimen's collector order, so finders can land in the wrong columns. The identification joined as E1_I never matches, so whatever reads from it comes back empty. With timing enabled, the per-step seconds just repeat the running total, and the two finder steps report the agent work table's count instead of the finder rows. I want finder columns in collector-sequence order, E1_I holding the latest identification, and timing rows whose per-step times and counts are meaningful.

The generated batch fills @Agents with ROW_NUMBER() OVER(Order by A.CollectionSpecimenID). The finder loop then walks each specimen's agents by ascending RowNumber into Finder1, Finder2 and Finder3. The insert does have an outer order by CollectionSpecimenID, CollectorsSequence, but that clause does not decide which row number each row gets. Only the OVER clause does. Within one specimen the numbering is therefore arbitrary, and so is the finder column order. The fix is to put CollectorsSequence into the OVER clause itself, after CollectionSpecimenID. I keep the outer order by, since it does no harm. I also update the comment so it says that RowNumber follows CollectorsSequence within a specimen.

The E1_I join has an exists subquery with having E1_I.IdentificationSequence > max(L.IdentificationSequence). A row's sequence can never be greater than the maximum of its own group, so the condition is always false and E1_I is always null. It is a left join, so nothing fails, and the bug stays hidden. Changing > to = makes E1_I the last identification, the same rule E1_IL already uses. E1_IF takes the first one with min. I could drop E1_I and point its consumers at E1_IL, but that would mean touching every column that reads from E1_I. The smaller fix is the comparison. Which columns actually read E1_I still needs a look, but they probably expect the latest identification.

The timing instrumentation is wrong in two ways. Each block first sets @Step to getdate() and then writes datediff(s, @Start, @Step) into both SekundenSchritt and SekundenGesamt, so the step value is always the cumulative time. Also, @Step is never set before the first step. I am changing the preamble to initialise @Step to @Start. Each timing insert will then compute the step time as datediff from @Step to getdate() and the total as datediff from @Start to getdate(). The trailing set @Step stays, so each step measures from the end of the previous one. The leading set @Step goes away, because it would reset the step timer to zero before measuring.

The counts are also wrong. The 'Finder' step counts @Agents, but that step has just filled @Finder. The 'Finder 1 - 3' step also counts @Agents, but the loop runs until @Agents is empty, so that count is always 0. Both should count @Finder. The 'Fehlende akzeptierte Namen' and 'Query' rows get the same timing fix. Their counts keep their own sources: the CollectionEvent join for the first and #TEST for the second.

For edge cases, datediff in seconds still truncates, and the existing comment already says short steps show 0. The first step now gets a real step time, measured from @Step initialised to @Start. A specimen with more than three agents still fills only three columns. A specimen with no agents still has no @Finder row, so its finders stay null through the left join. None of the timing code runs unless Optimize is true, so the normal export only changes through the ROW_NUMBER and E1_I fixes.

The test for SqlExportQuery(42) should pin down both query fixes as literal text. It should check that the OVER clause orders by A.CollectionSpecimenID, A.CollectorsSequence, and that the E1_I having clause compares with = max. Those are exactly the fragments a careless edit could revert. The existing checks for the project filter and the absence of " in (" stay as they are.